Remote range selection and save/restore fail silently. Picking a pressure range by name or serial number when no connected range matches always reports success. Saving or restoring with index 0 and a wrong PIN also reports success. Both cases should return a SCPI error, -203 for the protected save, so a controller can tell its command did nothing.

Right now SensPresRang, in both overloads, and SensPresRangSN call SenseRange or SensePresRangeSN and then always return 0. Whatever those helpers decide about a missing range is lost. The fix is to return the helper's result directly. I am not adding a separate lookup here, because the helpers already do the matching. I still need to check that they return a nonzero code, probably -224, when nothing matches, and not just 0. In the save/restore handler, index 0 only does the copy inside a branch. If that branch is skipped, the code falls through to return 0. I will add an else-if for save_restore_index == 0 that returns -203 (password protected function error), so other indexes keep their current path.

Tests should check that :MEAS:PRES:RANG "NO SUCH" and :MEAS:PRES:RANG:SN 0,1 each queue a -224 error. They should also check that :SYST:SAVE 0,1 gives -203,"Command protected". A valid range and a correct PIN should still return 0.